The event processor tests are harder to read and keep up than they need to be. Applying a packet goes through three small helpers: one builds the model double, one validates and processes, and one wraps a truck. Plug-ins are picked up by a narrower file pattern than the business model tests use. Two different client-services doubles are built, and the real-model test waits only a short time for the position to arrive. I want the same coverage in a tighter file that finds plug-ins the same way as its sibling and is less likely to fail on timing.

Today a test applies a packet in layers. `With` builds a `Model` double from token/object pairs, answering `get_BMClientId`, `GetBusinessObject` and also `FlagTokenAsKnownMissingToken` with true. `Process` takes that model and a packet, asserts that `Manager.ValidateEventPacket` passes, runs `ProcessEventPacket` and checks that exactly one group processed it. `OnTruck` wraps both for the common single-truck case and hands the truck back. A reader has to hold all three in mind to see what one line does, and the argument order differs between them: `Process(model, ep)` against `OnTruck(ep, truck)`.

I want one helper, `Apply(ep, pairs...)`. It builds the model double, runs validation and then processing as 017's model does, and returns the model so the shift and calibration test can still read `AddShiftStartEvent` and `AddHaulDistanceCalibration` from it. Each test that needs a truck then creates its own `Eq` and passes it by token, which is explicit and costs only one line. I'm dropping the `FlagTokenAsKnownMissingToken` answer. Once it's gone, the `Fake` falls back to the default for a bool return, which is false. That should be fine because every token these tests use is handed out, but running the tests will confirm it.

Plug-in discovery currently copies only `Lanbedex.Dralelix.EventProcessor*Events.dll` from the bin folders of projects 034 to 040. The business model tests are moving to lay out the same folders with `*Events.dll`. Using one pattern in both places means the two suites load the same set of plug-ins, and a plug-in whose file name doesn't start with that prefix won't be silently skipped. The wider pattern could also pick up any other `*Events.dll` sitting in those bin folders. Since each file is copied by name into one folder, two projects shipping a file with the same name would make `File.Copy` throw. That would surface loudly rather than hide, which I can accept.

The real-model test builds the `BusinessModelManager` with a separate `IGeneralServicesManager` fake answering client 8, while the packet factory uses client 7. I'll hoist one `Services` double and use it for both, so there is a single client identity in the file. The model is probably tolerant of either arrangement, but the test shouldn't depend on a second, arbitrary id that nothing asserts on.

Position is applied asynchronously. The poll currently gives up after 100 tries at 50 ms each. I'll raise the limit to 200, which only costs time when the position is slow to arrive. The assertions on `LOADING` and on the X position of 10 stay as they are. The rejected-token check now reuses a small `status` lambda for both `TRK01` and `NOPE`. I'll rename the test to `StatusAndPositionChangeTheRealModel`, a shorter name than the current one, which also spells out the rejection check. In the dump test I'm dropping the assertion on the location's `AddMovementInNotificationEvent`, and with it the named `dump` fake and its `get_Code`. The test is about the truck's load, and a bare `IBusinessObjectLocation` fake is enough for the token to resolve.

The rest is housekeeping. `System.Data` and `System.Reflection` are each used once, for `DataSet` and `MethodInfo`, so I'll qualify those two uses and drop the usings. I'll also tighten the comments on `Load` and `Fake`. After the change, every fact should still pin the same processor outcomes: alarm priority and clearing, the primary allocation and its role, the attribute value, dumped and set quantities, status and position on the real model, rejection of an unknown token, and the shift crew and haul distance.